The ordering helpers in Equality.ResultComparer are called `hc` and `hd`. These names say nothing about what the methods do, so ScrumResult's CompareTo overloads and their doc comments are hard to follow. Give both helpers descriptive names and keep their behaviour exactly the same.

ResultComparer has two internal static methods. `hc` orders two ScrumResult values field by field. It starts with hasException, returns at the first non-zero comparison, and finishes with isSuccess. `hd` takes the same arguments and only forwards to `hc`. ScrumResult.CompareTo(ScrumResult) calls `hc` for non-null pairs, and CompareTo(object, IComparer) calls `hd`. Both doc comments name these methods, so the short names show up in documentation readers rely on. I will rename `hc` to CompareResults and `hd` to CompareResultsWithComparer. That second name reflects that it backs the comparer-taking overload, even though it ignores any comparer.

This is a rename only. I won't merge `hd` into its caller or redirect the IComparer overload to CompareResults, because that would go beyond a rename. I need to update the forwarding call inside the renamed method, both call sites in ScrumResult, and both summary comments. Since the methods are internal, the remaining risk is other callers in the assembly, and I still have to search for those. Existing ordering tests should keep passing unchanged: nulls sort first, and fields are compared in the same order.